In multiplayer matches the player HUD panels go wrong once someone dies. The dead player's panel is sometimes not the one greyed out; another player's panel goes grey instead. Panels of surviving players with higher player numbers can also stop updating. Each panel should always belong to the player with that number: it greys out when that player dies and keeps refreshing while they are alive.

In UIManager the per-frame refresh loops i from 0 to activePlayersList.Count and fills panel i from the active player whose playerNumber equals i. When KillPlayer removes a player from the list, the count shrinks. Any surviving player whose number is at or above the new count then has a panel that is never refreshed. KillPlayer also has a problem. It finds the matching player at list index i, then greys uiPlayer[i] and hides that panel's itemHolder. That is the correct panel only while list order still follows player numbers, and after the first removal it often does not. It also removes inside a forward loop, which shifts the next element down onto i, and the loop then steps past it.

I'll treat the panels as indexed by player number everywhere. The refresh loop will run over uiPlayer.Length, and the inner search keeps finding the player with that number, so a dead player's slot is simply skipped. KillPlayer will index uiPlayer[player] and break right after the removal, because a player number should match only one entry. This assumes player numbers start at 0 and stay below uiPlayer.Length, which probably holds but is worth checking where players are numbered. A test should kill players out of order in a three- or four-player game. It should check that the right panel greys out and that the remaining panels, including the higher-numbered ones, keep updating.